The "inter/outer redo detail" menu item opens a standalone detail-search window, and that window ignores user permissions. The item should instead show the existing return-reason screens. A user with the external-return-detail right gets the external returns listed in detail. A user with the internal-return-detail right gets the internal redo screen. Each right is checked on its own.

Right now mnuInterOuterRedoDetailSearch_Click builds its own g_frmInterOuterRedoDetailSearch. It tracks that window with the blnfrmInterOuterRedoDetailSearch flag and brings it forward through ShowChildform. No gUserPurview check is made, so anyone can open it. The sibling summary item, mnuInterOuterRedoSearch_Click, is being reworked to gate frmBackReason on right 43 and frmReProS on right 91. The detail item should match that pattern so both menus share the same two screens.

I'll test position 111 of gUserPurview for external detail. If it is set, I open g_frmBackReason through ShowChild with blnBackReason and then tick chkShowDetail so the rows come up expanded. For internal detail I test position 112 and, if set, open g_frmReProS. The checks are independent, so a user may get both windows or neither. The string "mnuReProS_Click" passed to ShowChild is probably only a label, but I still need to look at what ShowChild does with it. A test should cover each right on its own, both rights together, and the detail checkbox being ticked.